The broker's aggregated bars path calls duration and bar-aggregation helpers as extension methods that are being moved into the data provider layer. The broker still needs to build aggregated bars from primary-duration bars, and it must keep compiling and behaving the same after the move.

Right now GetAggregatedBarsData asks the duration for its primary duration through an extension call, fetches the primary bars from _barsCache for the requested range, filters them to PBar, and aggregates them with an extension-style Aggregate. It then wraps the result in a new BarsData that carries over the EarningsData and OptionData from the data passed in. Those helpers are moving into a BarHelper class in the DataProvider namespace, so this file needs a using for DataProvider and the two calls have to change.

I call BarHelper.GetPrimaryDuration and BarHelper.Aggregate explicitly rather than relying on extension syntax. That way the Aggregate call cannot be picked up by LINQ's Enumerable.Aggregate, since System.Linq is already imported, and it is clear where the logic lives. The behaviour should stay the same. Other callers of the old extensions across the project still need checking. A test should confirm that aggregating daily bars to a longer duration gives the same bars as before, and that the earnings and option data are carried through unchanged.